The task-assessment KPI model only carries weekly data: a week KPI list and a week percentage. Monthly assessment needs the same shape, a month KPI list and a month percentage read from the data source. Without that, monthly scoring cannot be stored or shown alongside the weekly figures.

Today the model's reader constructor fills Name, ScoreModeTypeName and WeekPercentage, using reader.ReadFloat for the percentage. The class exposes WeekKPIList and a nullable WeekPercentage. Nothing represents a month, so any monthly weighting the data source returns is dropped. The simplest fix is to mirror the weekly pair: a MonthKPIList of TaskAssessKPIItemInfo and a nullable float MonthPercentage. The constructor reads MonthPercentage the same way it reads the week value. I'm keeping separate properties rather than a generic period-keyed collection because callers already address the week fields directly, and a parallel pair keeps them unchanged.

The month list is not filled in the constructor, just as the week list isn't. Whatever fills WeekKPIList, probably a manager or data layer elsewhere, will need a look so it can load the month list too. The query behind this reader also has to return a MonthPercentage column. I still need to check how ReadFloat handles a missing or null column. A test should confirm that a row with a month percentage ends up in MonthPercentage, and that the week values come through unchanged.